Switching to an alloy that cannot be loaded leaves the gauge in a broken state. When a batch has no measurements, or the alloy is otherwise unusable, the load fails but the previously loaded material is already gone, so later readings have no curves to work with. Also, after a coated alloy loads successfully, its synthesised coating points are still being added in the background, so a reading taken right away comes back as 0 or NaN. A failed load should leave the previous material fully in use and store nothing. A successful load should be complete when it returns. The tests should pin this down, including how normalisation extrapolates above the highest plate.

Today LoadMaterial sets LoadedMaterialId and replaces loadedFoilProbes with an empty list before it reads the new material's probes. If reading then throws, for example with "No batch in probe", the engine is left pointing at the new id with no usable curves. A batch whose measurements all drop out leaves batchValidCounter at zero, and the averaging divides by it, so a NaN average can be written back as XYAvg. For a non-reference material, AddDummyInterpolatedBatches runs after LoadMaterial returns. The current alloy test works around this by polling CalculateFoilThickness for up to 10 seconds until the result is positive.

In the engine, the probes go into a local list and are published, together with LoadedMaterialId, only at the very end. A batch with no valid measurement throws "No measurement in batch" before any division. The interpolation still runs on a task, but the load waits for it. I prefer building aside and swapping over trying to restore the old state in a catch block, because the swap needs no undo path and nothing half-built is ever reachable.

In this test file, I rename the "no samples" test to say what it now guarantees: an alloy that cannot load leaves the loaded one in use. Besides the empty material, I add an alloy with one probe at 20 whose batch holds an empty measurement string. Both loads must return false. The batch's XYAvg must still be the empty string, so no NaN average gets written. LoadedMaterialId must stay 1, the material the earlier LoadMaterial(-1) loaded. A reference reading at 10 must still give 10 to six places, which proves the old curves are still used and not just the old id.

The coated-alloy test drops its polling loop. It takes one reading straight after LoadMaterial and checks the same 17 to 36.5 range, so any regression to a deferred fill shows up as a failure and not as a slow pass. I also extend the normalisation test with a reading peaked above every plate. It checks that the amplitude factor is linearly extrapolated from the two plates with the highest IntegXfreq. I first assert that the extrapolation fraction lies between 1.01 and 100, so the case really falls past the top plate and does not degenerate. I still need to confirm that ApplyNorm already behaves this way and is not clamping.